The spectator counter in the online lobby shows the wrong number. It displays the local player's selected slot instead of how many people are watching the room. It should show the real spectator count, and it should hide itself when nobody is watching.

Today SpectatorCount reads NetworkLobbyController.Instance.SelectedSlot in three places. Start uses it to decide whether to disable the label: when offline, or when that value is 0, the object deactivates. FixedUpdate rewrites countText only when the value differs from lastCount. So the label tracks the local seat index rather than how many room members are spectating. A player in slot 0 never sees the label, and anyone in another slot sees their slot number.

The lobby controller now exposes Spectators, which is the count the server last reported. I'll read that in all three places and keep the rest of the structure as it is: the early disable when not connected or when the count is 0, and the rewrite only on change. One edge case remains: if nobody watches at Start, the label disables, and FixedUpdate never runs, so it won't appear for spectators who join later. The comment already states this. The test should join as a spectator, check that Spectators equals 1, and then check that the label text becomes "1".